The helper that returns the folder part of a path uses the meaningless local names `aby`, `bct` and `iii`, so it is hard to tell what it does or to review it safely. It should read clearly while returning exactly the same results as today.

The helper walks the input `strin` from index 1 up to its length. At each position it takes the single character there, and whenever that character is a backslash or forward slash it records everything before that position. It returns the last such prefix, or an empty string if no separator is found after the first character. The logic works, but `aby`, `bct` and `iii` hide that one variable is the current character, one is the folder found so far, and one is the position. I am giving them matching names: `character`, `folder` and `pos`.

This is a rename only. The types, the start index of 1, the loop bound, the separator checks and the earlier empty-string return stay the same, so callers are unaffected and nothing else needs to change. A test should pin down the current results. Given "a/b/c" it returns "a/b". Mixed separators such as "a\\b/c" give "a\\b". Input with no separator returns an empty string, and so does input whose only separator is at index 0.